The play tests no longer compile. The bark surface's Spot method now returns the spot and aim through out parameters rather than filling in ref ones, and this test's two Spot calls still pass spot and aim by ref. The test needs to build and run again against the current API.

Both calls in this test pass spot and aim by ref. The first is at bearing 35, which also proves the tree has bark. The second is at the yaw read from -orchidPaletteYaw, which falls back to 35. Because Spot now takes out parameters, neither call compiles. The fix is to pass both arguments as out. I could wrap Spot with a ref-based overload, but the test sweep elsewhere is moving callers onto the new signatures, such as the explicit SelectOp on ApplySelection, .sent in place of .ok, and DragLook's from: argument. So I update the caller to match.

With out, the values spot and aim held before each call no longer matter. I should check that nothing earlier sets them on purpose, and that their declarations still work when they are only ever assigned through out. The failure paths stay the same: each call that returns false records the check and stops the test. No new test is needed. The existing one should build and still pass its bark checks at 35 and at any override yaw.